Data imported from an EPImport_ClassicPlus source is treated as an unknown format, because the format lookup returns Invalid for it. Every EPImport source is meant to count as an XML device data download, and ClassicPlus should be no exception so its imports are handled like the others.

Right now FormatType starts from FormatTypes.Invalid and only changes it for sources listed in the switch. EPImport_Classic, EPImport_Synchrony, EPImport_Sleep, EPImport_Sleep2 and the other EPImport sources share one case group. That group sits under a comment saying every EPImport source, SLOx included, counts as an XML download. EPImport_ClassicPlus is missing from the group, and the header comment even names it as falling through to Invalid. That contradicts the rule stated a few lines below it.

The smallest fix is to add EPImport_ClassicPlus as one more label in the existing EPImport group, so it takes the same path as its siblings. A separate case or a special mapping would only duplicate that. The header comment then has to drop ClassicPlus and keep UDF_Diagnostics as the named example of a source that still falls through to Invalid. A test should assert that FormatType(DeviceDataSource.EPImport_ClassicPlus) returns FormatTypes.XMLDeviceDataDownload. The test project probably needs a using for Encore.TherapyData.DataContainer.Base.